The DY distribution sheet service repeats the same item-building and scan-filter code that the DYKT, YD and JO services also carry. Each copy must be kept in step by hand, and the copies have already started to differ in their comments. I want each piece defined once per service, in one place, with no change to how items are looked up, priced, discounted or weighed, and no change to the scan filter.

This part of DYAppService does three things. It declares the class with the base BaseBusinessAppService<DYMasterDTO, DYDetailDTO, DYOrderDTO, DYItemDTO, t_pm_sheet_master, t_pm_sheet_detail>. It has a private getItemsEx that fills in price and pro-code data, sets num1 from a non-empty discount through Convert.ToDecimal, converts to DYItemDTO, and replaces real_qty with the weighed quantity only when both bFreshItem and bFreshWgt are true. It then calls FreshItem and RefreshItemDTO. It also overrides CreateScanWhereExpr to return CreateBaseWhereExpr. The same shapes appear in the DYKT, YD and JO services, which I am also turning into partial classes and trimming.

I want the shared members to live in one other partial part per service rather than in several hand-edited copies. So this file keeps only the selection logic and becomes a plain `partial class DYAppService`. C# allows the base class to be named in just one part. That means I must confirm another DYAppService part still names the same BaseBusinessAppService base. If none does, the class loses its base and every override fails to compile. The same check applies to getItemsEx and the CreateScanWhereExpr override. If the other part lacks them, callers of getItemsEx in this file stop compiling. Scan lookups would also fall back to whatever the base class does, which probably is not the empty filter list.

The edge cases to keep are these. A non-numeric discount still throws. The weighed quantity overrides real_qty only for items that are both fresh and weighed, and it does so before FreshItem runs. A test should pin down a scan with an empty filter set, a discounted item getting num1, and a weighed fresh barcode ending with the weighed quantity, with results identical before and after.